In the format editor, two selections get lost. A stored time format is not re-selected in the time box when it is loaded. When the calendar list is rebuilt, for example after the culture changes, a calendar that was already chosen leaves the box with nothing selected. Both boxes should always show the current setting, or a sensible default.

For the time case, the setter finds the entry with Cbo_Time.FindStringExact(_P1). That matches the displayed text, and the displayed text probably differs from the stored format value, so the lookup fails. SelectedIndex then becomes -1 and the fallback assigns _P1 = value. The items are probably filled in the same order as _TimeList, so I look up the index in _TimeList instead. The -1 fallback stays as it is for values that are not in the list.

For the calendar, the list is cleared and refilled, but index 0 is selected only when _cld is null. If a calendar was already chosen, nothing is selected and the box is left blank. I want to keep the chosen calendar when the new list contains its name (the calendar string), and otherwise fall back to the first entry. Setting the index for an existing choice fires the calendar handler again. That should be harmless, but I still need to check it. Tests should cover loading a stored time format, rebuilding the list with a culture that still has the chosen calendar, and with one that lacks it.